The geometrical shape class stores its color in a private field called m_objShape. The name reads as if the field held the shape itself, not its color, which misleads anyone reading the constructors, the assignment code, Equals or the color accessor. The same unclear naming shows up elsewhere in the IDRSNET document classes as opaque locals like er, n, b and docline. I want these names to say what they hold, so the code is easier to read and maintain. Behaviour, public API, equality semantics and copy semantics must stay exactly the same.

In CIDRSDocGeometricalShape the color is a private CIDRSColor field named m_objShape. The full constructor builds it from argColor's Red, Green and Blue. The assignment routine copies it from argGeoShapeToAssign the same way, through a local xcolor. Equals compares it after the skew angle, height, width, shape type, coordinates and center. The read-only color property returns it, and the reset routine sets it to a default CIDRSColor. Every use treats it as a color. But the name sits next to m_gstGeometricalShapeType, and that makes it look like a second representation of the shape. That is the whole problem: it is a naming issue, not a behavioural one.

I'm renaming the field to m_objShapeColor. It keeps the existing m_obj prefix convention, so it still matches m_objCenter and m_objCoordinates, and it says plainly what the field holds. I considered touching the public property name as well. I'm leaving it, because callers use it and the goal is to keep the API as it is. The field is private, so the rename stays inside this class. I'll update all six places: the declaration, the constructor assignment, the copy in the assignment routine, both sides of the comparison in Equals, the property getter and the reset. In Equals the renamed field has to appear on both this and other, or the code stops compiling.

The same clean-up covers the sibling document classes. In the line class, the constructor loop's er and n become wordEnumerator and wordCount, and Equals uses otherLine, isEqual, ownWords and otherWords. The cell class gets lineEnumerator, lineCount and otherCell. The paragraph style class gets tabulationEnumerator and tabulationCount. These renames have to be mechanical: the do/while loops, the early break when either enumerator runs out, and the counts written into m_iWordCount, m_iLineCount and m_iParagraphTabulationCount must keep their current structure. I won't use the rename as a chance to "fix" loop logic, because that would change equality results. Other files in the project probably use similar short names and still need a look for consistency.

There are no new edge cases. The risk is simply missing one occurrence, and a private field the compiler would flag. For tests, I want a check that a shape built with a given color returns equal red, green and blue values from the color property. Two shapes that differ only in color should compare unequal, and identical ones equal. The assigned copy should hold an equal but separate color object. A quick equality test on lines and cells with matching and mismatched word or line lists confirms those renames left the behaviour unchanged.